The WeChat login state is checked and set with the bare numbers 0 and 1 in several panels: the daily red bag, task, withdraw, main and login panels. The values should carry readable names, so that the meaning of "not logged in" and "logged in" is clear and the same everywhere.

`ApplicationData.Instance.isLogin` is an int. In `OnClickOpen` of `EveryDayRedBagPanel`, the code compares it with 0 to decide whether to call `NativeHelper.OnWeChatLogin`. The `onWechatLoginAction` callback then sets it to 1. The same 0/1 pattern repeats in `TaskPanel`, `tixianPanel`, `mainPanel` and `LoginPanel`. Nothing in those lines says what 0 or 1 mean, and a typo would go unnoticed.

I want named values, NOT and YES, and I cast them to int at each use. Changing the type of `isLogin` itself would touch serialization and anything else that reads the field, and that probably needs its own look. With the cast, the stored values stay exactly 0 and 1, so behaviour must not change. I need to define the values so they match the old numbers, and replace every literal comparison and assignment across the panels. A test should confirm that the not-logged-in branch still triggers WeChat login, and that the callback marks the player as logged in.